The worksheet builders in the Excel export catch every exception and discard it. When a table fails to fill, for example because a header lookup points to column 0, the user gets a partly filled sheet and no sign that anything went wrong. Failures inside these worksheet routines should be reported to the user so that broken output is noticed and can be diagnosed.

Every worksheet routine wraps its filling logic in a try with an empty catch (Exception). In this file, the subtotal row is written at counter + startRow + 1 using ExcelData.HeaderNames.IndexOf("Quantity") + startCol. A missing header makes IndexOf return -1, and with startCol 1 that gives column 0, which throws. The exception disappears, the method returns returnValues, and the list is probably empty because the totals were never added. Nothing tells the user this happened. The smallest fix that keeps the current flow is to capture the exception and show ex.Message in a System.Windows.Forms.MessageBox. Rethrowing would be more thorough, but it would change the control flow for every caller. This method and others still return partial results that callers rely on, so rethrowing would need a wider audit.

The same change goes into each sibling routine, including ones that have a finally block or a return after the catch. Their returns stay where they are, and the comments that describe failures as silent need rewording. Edge case: a sheet with several failing tables will raise several dialogs in a row. A test should force the missing-header case and check that the message appears, that the method still returns, and that cells written before the failure remain.